The plan can only report the task before a task that is already in it, found by searching every stage. When a task is about to be inserted at some position in a stage, there is no way to ask what comes before that position. The plan should answer that question for any position in a stage, including the slot after its last task.

Today GetPreviousTask flattens the Tasks of every stage into one list, finds the given task with IndexOf and returns the entry before it. A task that is not in the plan yet gets index -1, so the method returns null. That gives no answer for a task being added, or for a slot at the end of a stage. Callers usually know the stage and a position, so I will take a Stage and a taskIndex instead of a Task. When the index falls from 1 to stage.Tasks.Count, inclusive, the answer is the stage's task just before it. Allowing Count covers appending. Any other index, including 0, falls back to the last task across the stages before this one, found with Stages.Take(GetStageIndex(stage)). That yields null for the very start of the plan and skips earlier stages that have no tasks.

I need to confirm that GetStageIndex returns the stage's position, and what it returns for a stage that is not in the plan. If that is -1, Take gives nothing and the result is null. A negative or too-large index silently falls back to the earlier stages, which tests should pin down. They should also cover the first slot of the plan, an empty earlier stage, and appending after a stage's last task. Every caller of the old signature has to be switched over.